Tapping a tip away before its time is up causes a problem: the next tip closes early, because the first tip's countdown keeps running and ends up closing it. Each tip that appears should stay on screen for its full five seconds, however the previous tip was closed, so players have time to read it.

When a tip opens, a countdown probably starts that closes it about five seconds later. A tap closes the tip at once but leaves that countdown running. So when the mana tip is tapped away and the wheel tip takes its place, the old countdown fires and shuts the wheel tip early. I want the pending close to belong to the tip that started it. A tap should cancel it, or the close should check that it is still acting on the same tip. Simply restarting a shared timer is not enough, because a stale callback could still arrive. I also need to check the speed tip that waits for a drawn corner, and the gold tip, since both go through the same open and close path.

The tip test should pin this down. With the mana tip open, I click it. I wait until the wheel tip is fully tweened in, with tweenFactor at 1, and note the time. Then I wait for the tip to close and assert that at least five seconds passed. Because mana and wheel are now used up before the later watch, that part of the test changes. The tips seen there start with the speed tip, with its corner prefix, followed only by gold. The check for the unknown alignment error stays as it is.